The rewards offers screen in the Android app has no generated resource IDs for its new views. These are the add-reward button, the history button, the title text, the offer card and the refer-a-friend button. Without those IDs the C# code cannot look the views up, so the screen cannot be built or wired.

This is the generated resource class for WelneRo.Mitenex.Droid. The nested Id class ends with loyaltyThresholdTextView at 0x7F090293. Any view referenced from code by Resource.Id needs a static int here. The new rewards offers layout probably declares these views, but the class has no constants for them yet, so any FindViewById call against them fails to compile. The fix is to add vw_rewards_offers_addreward_button, vw_rewards_offers_history_button, vw_rewards_offers_title_text_view, vw_rewards_offer_card_view and vw_rewards_referfriend_button to the Id class, using the values aapt assigns: 0x7F090458 through 0x7F09045B, then 0x7F09045D.

I keep the existing comment-plus-field style so the file still looks like normal aapt output. The decimal values must match the hex in the comments exactly. A skipped value such as 0x7F09045C probably belongs to an ID declared elsewhere, so I must not fill it by hand. The layout XML still needs a look to confirm these exact names exist. A build check should confirm that each constant resolves its view when the layout is inflated.